The file-reading code turns bytes into strings with its own private helper, while the rest of the project is moving its string handling into one shared utility. The strings these readers return should come from that shared conversion, so that every format decodes text the same way and there is one place to maintain it.

Three reading paths end by converting bytes to a string through an unqualified FromByteArray call. The first reads iLength bytes from binaryReader, or returns String.Empty when there is nothing to read. The other two fill inBuf from a line-style read and return String.Empty when nothing was read. The new format code already calls into Stringx (for example FormatDimensions), so I plan to point these three sites at Stringx.FromByteArray instead of keeping a local copy that could drift in encoding or trimming. I am not adding a forwarding wrapper, because that would only hide which conversion is actually used.

The early String.Empty returns stay as they are, so empty and zero-length inputs behave the same. I still need to confirm that Stringx.FromByteArray takes a byte array and decodes it exactly as the local version did. I also need to check whether any other caller uses the local helper before removing it. A test should read sample buffers through each path, including bytes outside ASCII, and compare the results with the previous strings. It should also confirm that the empty cases still return String.Empty.